Test flight scenes built through the shared flight setup have no faction manager, so only the wave-attack scene, which adds its own, gets one. Any flight test that depends on factions comes up missing that system. The base flight scene should always include factions, so every scene built on it has them.

Today the flight setup in TestAreaScene sets the running mode, creates the managers, adds the EnemyManager and a WorldController with terrain generation off, then spawns the player and camera. It never adds a FactionManager. WaveAttackScene works around this by calling TestAreaScene.Flight and then adding a "Factions" object itself. Every other caller of Flight probably gets a world with no faction system, and anything there that looks one up may fail.

I'll move the FactionManager into Flight, right after the EnemyManager and before the world is created. Enemies and world objects may look up factions while they set up, so placing it before the WorldController seems safer, though I still need to check whether order matters. I also have to remove the extra Add from WaveAttackScene, along with its now-unused Factions using directive. Otherwise that scene would hold two managers. A test should build a flight scene and check that exactly one FactionManager exists, including in the wave-attack scene.